Finishing the tutorial from the map always sets the accessible level back to 3. A player who has already unlocked later levels and replays the tutorial loses access to them. The tutorial should open levels up to at least 3 without ever lowering progress that already exists.

Right now ReturnToMap assigns Session.Data.AccessibleLevel = 3 outright. It also marks the tutorial level as completed with 3 survivors. For a fresh save that assignment is correct. For a player who has reached level 7 and goes back to the tutorial, it quietly rolls their unlock progress back to 3. The fix is to keep the larger of the current value and 3, using Math.Max. It should not be a plain "only set if below 3" guard. Math.Max states the intent in one expression and covers the equal case the same way. I also update the doc comment so it says "at least level 3" and that later open levels are kept.

The existing test is a Fact that starts from AccessibleLevel 0 and expects 3. I turn it into a Theory. The (0, 3) case keeps pinning the fresh-save path. A (7, 7) case pins the regression, showing that existing progress survives. The completed and survived assertions for level 0 stay the same in both cases.